The camera zoom chosen in the general settings does not carry over between sessions the way the other general settings do. A player who adjusts the Zoom slider from the pause menu should see the camera respond right away. The value should then be written to the saved general settings when the window closes, and be back in effect the next time the game starts from scratch. Today there is nothing that shows this works end to end, so zoom can quietly fall back to its default after a restart.

The settings tests already have one in-game scenario, SettingsOpenedFromThePauseMenuGoBackToIt. It boots, brings up the village player with input, opens the pause menu, clicks Buttons/Settings, and waits until the window has set up and the pause menu is hidden. The zoom check needs exactly that path, so I will pull the setup into a private helper, OpenInGame, that returns the pause menu. The existing test then calls the helper and goes on to its own time-scale and back-navigation assertions. The village also needs its main virtual camera for zoom to have anything to act on, so the helper builds it with Scenes.MainCamera() before the pause menu opens. That probably does no harm to the existing test, but it is worth a look.

CameraManager.CameraZoom is static and survives between tests the same way FontScale and the tutorial flags do. The per-test reset therefore has to put it back to 1, or a value of 0.5 left over from this test would leak into the next one. It would also hide a real failure to restore the value after a restart.

The scene builder's General panel needs a Zoom row. I am adding a Slider row labelled "Zoom" whose change listener calls the general settings manager's SetZoom. I leave its field name null instead of binding it to a data field, because the value lives in the camera manager and the manager is the one that should route it into saved data. Whether SetZoom and the cameraZoom field in GeneralSettingsData behave that way still needs checking against the manager.

The new test, CameraZoomSetInGameIsRecordedAndAppliedAtAFreshStart, should pin down three things. First, setting the slider to 0.5 changes CameraManager.CameraZoom to 0.5 at once. Second, after the current window closes and half a second runs, the GENERAL_SETTINGS entry in PlayerPrefs deserialises with cameraZoom equal to 0.5. Third, after Restart and Boot plus one frame, CameraZoom reads 0.5 again, so the stored value really is loaded at a cold start and is not just left over in memory. Like the other tests, it ends by asserting that no exceptions were raised.